In the WPF report designer, a control that a toolbox tool adds to the report diagram can end up without a name. New controls should automatically get the next free name from the designer host, so users can find and reference them without renaming each one.

Today InitializeXRObjectIfNeeded calls the base initialization and then enables design mode on XRObject through DesignSite.EnableDesignMode. It passes Report.Factory.IsNew(XRObject) and Report.DesignerHost. Siting the object is probably not enough to produce a name when the component was built in code, such as by a toolbox tool. The site's Name then stays empty. I want to fill in that gap at the same place, right after the object is sited. A later point would let other logic see the unnamed object first.

I guard on two things. The object must be new according to Report.Factory.IsNew, and XRObject.Site.Name must be null or empty. That way controls loaded from an existing layout, and new ones that already carry a name, keep what they have. Naming uses XRObject.AssignName with the designer host, so uniqueness follows the host's own numbering. AssignName itself still needs a look to confirm it picks a free name. The guard assumes EnableDesignMode always leaves a Site, which I should also check. A test should add a control through a tool and check that it gets a unique name. It should also check that a loaded control keeps its existing name.